The login reward window is hard to read and maintain. Its local variables and a parameter have names that say nothing about what they hold: numbered placeholders, names copied from the method that produced the value, and a day parameter called ComplexIndex. Some expressions also carry redundant casts that bury the intent. I want the opening, the reward-list building and the claim check to read plainly, with names that say what each value is. Behaviour must not change at all: the same rows, icon positions, gem placement and claim states.

Today OpenWindow loads the prefab into objFromPrefab and sets its z to -8. The reward-list loop adds one row per entry in ContinuesLoginReward_List. For each row it calls CheckClaim into num, finds the "Reward" child into childObjByName, and splits ItemStr on '*' into array. It then walks num3 up to num2, the pair count, and places each item at num3 * 42. If there is a gem reward, it adds one more icon at the position num3 has reached after the loop. CheckClaim takes ComplexIndex. It returns 2 when the streak in nVal2 is below that index and 1 when the index matches a LoginQuestRewardList entry. None of these names tells a reader that num3 is a slot, num2 a pair count, or ComplexIndex the one-based day.

The cause is only naming and noise. The logic is fine, but a reader has to trace each variable back to see what it is. The gem placement leans on the loop counter after the loop, and that is especially easy to misread when the counter is called num3. The casts make this worse. (float)(num3 * 42) spells out a conversion C# does on its own, and (long)((ulong)nVal2) < (long)ComplexIndex hides a simple comparison.

I am renaming in place rather than restructuring. I could pull the ItemStr parsing into a helper, or switch the while loops to for loops. Either one would widen the change and raise the chance of a behavioural slip in code that has no tests around it. So the names become win_obj, line_obj, claim_state, reward_root, item_fields, pair_count, slot, item_count, item_obj, gem_obj and day, and the control flow stays exactly as it is. Keeping slot declared outside the loop is deliberate, because the gem icon needs its final value. Other windows, such as the crystal mine info window, the tech item row and the relogin manager, get the same kind of rename at the same time, so the style stays consistent.

On the casts: dropping (float) around slot * 42 is exact, since int-to-float conversion is implicit and gives the same value at these sizes. For nVal2, the comparison becomes (long)nVal2 < day. This matches the old expression if nVal2 is unsigned. Going through ulong and then long is the same as widening a uint straight to long. It probably is a uint, given the u-suffixed fields nearby, but I still need to check its declared type. If it were a signed int, the old path would have turned a negative value into a huge ulong, but the cast to long turns it back into the same negative value. In the reward-list check, day == (long)...nVal2 promotes the int to long just as before.

The edge cases stay as they were. An odd trailing value in ItemStr is still dropped by the integer halving. An empty ItemStr still gives zero pairs, so a gem lands at slot 0. A day that is both past the streak and listed still ends as 1, because the list check runs after the streak check and overwrites it. The row name "reward" + i and the (uint)(i + 1) day passed to InitialData are unchanged.

A test should pin down the visible result rather than the names. Take an entry "101*2*205*1" with a gem reward: it should give items at x 0 and 42 and the gem at 84. An odd-length string should drop its last value. CheckClaim should return 0, 1 or 2 for a day within the streak, a listed day, and a day past the streak. Beyond that, a clean build and a manual open of the window to compare against current output should be enough.